The test project for the desktop editor reaches into subsystems it should not have to exercise. One test starts a real host and client over the network transport on a loopback port and waits for both sides to see each other. Another check sets the desktop player's field of view and reads it back from the camera. These make the suite depend on networking and the player build, not only on editor behaviour. I want this file to cover only the platform-mode and input wiring, with no leftover helpers, cleanup or imports that nothing uses.

At present the fixture's Dispose puts `ProjectData.PlatformMode` back to DesktopEditor, clears `ProjectData.IsMultiplayerSceneActive`, points `Player.Out` back at the console and calls `Player.Reset()`. A private `Dump()` helper writes `Player.Dump` into a string. A `Manager` factory builds a GameObject with a `UnityTransport` and an `EvvavoNetworkManager`. `PlayerJoinsTheHostsLobbyIsStartedAndRemoved` grabs a free port by briefly opening a `TcpListener`, starts a host, connects a client and waits for both nicknames. It then waits for two "Multiplayer session started with 2 players" lines and disconnects the client. Separately, the input-wiring test sets `DesktopPlayerController.Instance.FieldOfView` to 75 and asserts the current camera matches.

The trouble is reach. The lobby test depends on a real socket, the Netcode transport and frame-polled timing. The port probe can also race, because the listener is stopped before the host binds that port. The field-of-view lines tie an input-adapter test to the desktop player controller. Neither belongs in a suite meant to check editor-side platform and input setup. Nearby test files are being trimmed the same way, dropping tests that reach into selection undo, server persistence and specific UI widgets. So I am narrowing scope across the suite, not patching one flaky case.

I considered keeping the lobby test and hardening it, for example with a fixed port or longer waits. That would still leave the suite depending on the network stack. Deleting it is cleaner, and the multiplayer behaviour can be covered somewhere built for that. For the input test I keep everything except the two field-of-view lines. The rig lookup, the `DesktopPointerControllerComponent` check and the assertion that the camera's parent is the rig still state what that test is about.

Once the lobby test goes, its leftovers go too: the `Manager` factory and the unused `Dump()` helper. Clearing `IsMultiplayerSceneActive` in Dispose only made sense while a test could set it. Probably nothing left in this file touches it, but I want to check that before dropping the reset. Then the using directives for System.Linq, System.Net, System.Net.Sockets, Evvavo.Data, Evvavo.DesktopPlayer, Evvavo.Multiplayer and Unity.Netcode.Transports.UTP have nothing left to serve. `FramesUntil` stays because the remaining tests may still poll frames. System stays since Console is still used.

No new test is needed, since this only narrows what is checked. What the remaining test must still pin down is unchanged: in desktop editor mode the left and right pointer managers are the same instance, and the rig carries the desktop pointer controller. The current camera must also sit directly under the rig. I also need to confirm that every file still compiles without the removed imports. Any teardown that now relies on `Player.Reset()` alone should leave later tests in a clean state.